Many forms that load data through `function.inicia` cast its result to `DataTable` at every call site. The tax calculations also build the constant 100 by parsing the string "100" each time. This clutters the code, hides what type the helper really returns, and does needless work at runtime. The code should read plainly, with no change to what any form loads or calculates.

Right now every caller writes `(DataTable)function.inicia(...)`: the customer combo, the `MAX(folio)` and `MAX(clave)` lookups, the barra grid, the route and account lists, the product lists. The casts suggest the helper's return type is either looser than what callers use or already `DataTable` and simply repeated. I want callers to take a `DataTable` directly. So first I check the declared return type of `inicia`. If it is not already `DataTable`, its signature has to return `DataTable`, and then every call site across the project is updated, not just the ones in this form. I prefer one typed helper to keeping casts scattered around, because a wrong type then shows up at compile time instead of as a cast failure at run time.

While touching the IEPS/IVA code, I replace `Convert.ToDouble("100")` with the literal `100.0`. The value is the same, there is no string parse, and the arithmetic stays in double.

Nothing else should change in behaviour. The folio and key rules still read an empty MAX as 0 and add 1, and the tax factors still give 1.08 for ieps 8. A build that compiles with no casts left confirms the typing. A check that a new consultation or customer gets the next number, and that the ieps example totals still match, confirms the behaviour.